Tests can't see anything the site's start command prints: stdout and stderr are read and then thrown away. I want tests to be able to check the application log there, for example that startup gets logged and that an unhandled exception shows up with its type.

Right now `Site` starts the process with both streams redirected. It attaches empty `OutputDataReceived` and `ErrorDataReceived` handlers and calls `BeginOutputReadLine` and `BeginErrorReadLine`, so the pipes are drained but every line is lost. I don't want to stop redirecting, because then nothing captures the output. The smallest fix is to keep a `StringBuilder` on the `Site` and expose what it holds as an `Output` string. Both handlers append to that one buffer, so stdout and stderr interleave roughly in arrival order. The handlers run on pool threads, so every append and the read in `Output` take a lock on the builder. When a stream closes, `e.Data` can be null, and `AppendLine(null)` just adds a blank line, which is fine.

Output arrives asynchronously, so a test must poll with a deadline instead of reading once. The new test requests a page with a bad CategoryID and asserts a 500. It waits for "Global - Unhandled exception: ", then checks for "Global - Application started" and a match on FormatException.